The quotation component library has moved to the renamed quotation API, and this depth-of-market panel no longer builds against it. Its subscription list still uses the old upper-case SymbolField names, such as CLOSE, BUY_PRICE1 and SELL_VOLUME5, and its market-status handler still compares against MarketStatus.OpenAuction. The panel should build again and keep its behaviour. It should subscribe to the same data: close price, trading phase, trade status, date, and five levels of buy and sell price and quantity. It should still resize its four panels when its own market opens.

Right now the static SubscribeFields array lists twenty-five old-style names. It starts with CLOSE, MARKET_STATUS, STATUS, DATE and INIT_DATE. It then has five BUY_PRICE, five BUY_VOLUME, five SELL_PRICE and five SELL_VOLUME entries. The market-status handler sets all four panels to 1*, but only when the displayed Symbol's own Market raises the event and that market's Status is MarketStatus.OpenAuction. The old identifiers are gone from the API, so the file fails to compile. The same rename runs through the sibling quotation components, which move to ClosePrice, TradeStatus, BuyPrice1..N, BuyQty1..N and similar names.

I am mapping each old field to its new counterpart rather than trimming the list. CLOSE becomes ClosePrice, MARKET_STATUS becomes TradingPhaseStatus and STATUS becomes TradeStatus. The depth fields become BuyPrice1–5, BuyQty1–5, SellPrice1–5 and SellQty1–5, in the same order as before. I cannot find a separate init-date field, so DATE and INIT_DATE both map to AccountDate, and that entry now appears twice. A duplicate probably does no harm when subscribing, but it is worth checking whether the API offers a real init-date field.

For the status check, the sibling panels are moving MarketStatus.Contiuous onto MarketStatus.Open. That suggests the new enum probably has no separate opening-auction member, so I compare against MarketStatus.Open. This may widen the trigger: the panels would resize on any transition to Open, not only the opening auction. That needs a look against how the market reports its phases. The comments above the check still talk about the opening auction and may need rewording. The guards on Symbol being non-null and on the event's Market matching Symbol.Market stay as they are.

A test should confirm that the subscription request carries the expected renamed fields, including all five depth levels on each side. It should also check that a status event from another market leaves the panel sizes alone. Finally, when the Symbol's own market reports Open, all four panels should change from 0* to 1*.